The preloader logo test in ScreenTests names its sprite variable `riot`, after one particular logo, while the test actually checks the generic preloader logo fade. Give the variable a neutral, descriptive name so the test stays clear while the scene-building helpers are tidied. The test's behaviour and assertions must not change.

The test builds a "logo" object with a child named "riot logo" that carries a UISprite and a FadeInOrOutSpriteBehavior. It attaches PreloaderLogoAnimationsBehavior, shortens its timings, and keeps the sprite in a local called `riot`. That name reads as a brand rather than a role. I am renaming the local to `logoSprite` everywhere it is used.

I am deliberately leaving the child's object name "riot logo" and the fields timeToStayOnRiot and timeToFadeRiotOut alone. The behavior probably depends on them, perhaps finding the child by that name, so changing them would go beyond this rename; that still needs a look before anyone touches them. The Scenes cleanup happening alongside, which makes the Build methods non-public and trims the preloader popups, does not affect this test, since it only calls Scenes.Make. The test should still pin down the same sequence. After 10 frames, alpha is 1. After 15 more frames, alpha is between 0.05 and 0.95 and the preloader level is still loaded. Once the title screen is loaded and screens have stopped changing, alpha is 0 and the behavior is disabled.